When a flow record's A0188 owner column is NULL in the database, building the "通知" end notice throws an invalid-cast exception and the approval step fails. It should instead behave as the comment next to it says: a null or DBNull owner converts to 0.

The code runs a scalar query for A0188 against the flow table, keyed on keyField, and passes the result straight to Convert.ToInt32. The comment says a null or DBNull owner becomes 0, but only half of that is true. Convert.ToInt32(null) returns 0 when no row matches. A row whose A0188 is NULL makes ExecuteScalar return DBNull.Value, and Convert.ToInt32 throws InvalidCastException on that. So the notice is never added, and the exception probably aborts the surrounding workflow step.

I'll keep the scalar in a local and test it with "is DBNull". DBNull maps to 0, and everything else still goes through Convert.ToInt32, so a missing row still gives 0 as before. This brings the code in line with the comment without touching the query or NewFlowOnApprove. The behaviour for a 0 owner stays as the comment already describes; whether routing a notice to dealer "0" is right is a separate question that still needs a look. Tests should cover three cases: a NULL A0188 no longer throws and yields "0", a missing row yields "0", and a real id passes through unchanged.